The death screen listens for player death under `Notification.DIED`. Other listeners use `NotificationType.PlayerKilled`, `NotificationId.CharacterDied`, `NotificationID.PlayerKilled` and more. The death screen should observe the same player-killed notification that the rest of the game uses, so that it reliably appears when the player dies.

In `Awake`-style setup this controller registers `OnDeathScreenShown` against `Notification.DIED` and unregisters it in `OnDestroy`. Across the project, the same "player killed" event goes under several unrelated names: `NotificationType.PlayerKilled`, `NotificationId.CharacterDied`, `NotificationID.PlayerKilled`. Whether these resolve to the same ID is unclear. If they don't, the death screen can miss the event that poster code sends. The other listeners are all being moved onto a single `GothNotifications` set, so this class moves to `GothNotifications.k_playerKilled`.

The add and the remove have to use the same key. If they don't, `RemoveObserver` leaves a dangling observer on a destroyed object. Both calls change together. The rest of `OnDestroy`, the back-button and pause handling, stays as it is. Whatever posts the death notification probably needs checking to confirm it uses the same constant. A test should kill the player and assert that the death screen shows. It should also check that after destroy the handler no longer fires.